When a line-item field has several value lists, a cell value that fails to match the first list gets wiped, value and OCR link both, even if a later list would accept it. A field with no value lists also breaks the loop. A value should be cleared only when no list accepts it.

Right now the recognition code loops over field.ValueLists. In each list, a lookup hit calls cell.Set with the internal value, and AllowNonListValues sets a dummy row. Any other outcome goes to the else branch. That branch logs the "Format ... ist nicht korrekt" warning, calls cell.Set(null) and nulls LinkedOcrItem. So the first list that doesn't match erases the cell text. Later lists then have nothing to match against, and an earlier match can also be overwritten by a later miss. The loop also assumes ValueLists is never null.

I'll keep a valueListMatched flag. Both success paths set it, and the clearing branch runs only when nothing has matched and the current list is the last one. I check that with ReferenceEquals against field.ValueLists.Last(). That seemed simpler than moving the clearing after the loop, because the warning and reset need the cell inside the try block. I'll also skip the loop when ValueLists is null. Whether an empty list can reach the branch still needs a look. Tests should cover a value matching only the second list, which must keep it, a value matching none, which must clear it once, and a match in the first list followed by a miss, which must not clear it.